The 770/CU export decides whether the company (tb_azpersfg) and each payee (an_persfg) is a natural person by checking for "S". The data stores "F" for a natural person and "G" for a legal entity, so sole traders are never seen as individuals. Their surname and first name never reach the CU rows. The check should follow the real F/G values, and the test data should use those values too.

Today NuovaRigaCURIGHE sets bDittaFisica when NTSCStr(dtrDitta!tb_azpersfg) equals "S". In the same way, it fills cu_dcognomedip and cu_dnomedip from an_cognome and an_nome only when an_persfg equals "S". These flags actually carry "F" for a physical person and "G" for a juridical one, so the comparison is probably never true on real data. Every payee then falls into the Else path, which is presumably the company-name handling. I am changing both comparisons to "F". I keep the test as equality with one value rather than "not G". That way empty or unexpected values still count as non-individual, as they do today.

The test fixture was written against the old assumption. It inserts 'S' for ROSSI MARIO and 'N' for the two companies, which is why the bug never showed. I am updating anagra to 'F' for 1001 and 'G' for 1002 and 1003. I also want to check how the tabazie row for PROVA sets tb_azpersfg and whether it should be 'F' or 'G'. Otherwise the bDittaFisica branch stays untested. It is also worth searching the project for other "S"/"N" comparisons on persfg fields.

The test should pin down three things. For 1001, cu_dcognomedip is ROSSI and cu_dnomedip is MARIO, and the fiscal code comes from an_codfis. For 1002, the name fields come from the Else path and cu_dcodfisdip falls back to the VAT number because an_codfis is empty. 1003, which has no identifiers, should behave like a legal entity.